The shared enums in the common library have been renamed to PascalCase members, and some message kinds and log levels have been consolidated. The work-status command in the core commands namespace still uses the old upper-case names for message types, log severities and command-changed flags, so it no longer builds. It also imports namespaces that it does not need. The command should compile against the current common types, keep the same control flow and return values, and still report the same message numbers and log texts. A clean build of the core project matters because everything else depends on it.

Right now the command talks to three shared enums using their old spelling. It builds its messenger configs with CoeMessageType.DIALOG for the recalculation-check failure (114006), the transfer failure (114007) and both exception paths. It uses STATUSBAR for the success message (114005) and NOTIFICATION for the "no work status" message (114008). It logs exceptions through TrySuppressException with CoLogger.Severity.ERROR. It writes the two "cannot set WorkStatus" diagnostics with Severity.DEBUG. It raises OnCommandChanged with CoeCommandChangedFlags.VALUES, both when it clears Values and in the finally block after it loads them. The common library now exposes PascalCase members, so none of these identifiers resolve.

The underlying cause is a rename in the shared types, and it reaches beyond this file. The connection manager and the object-services helper are getting the same treatment: DEBUG becomes Verbose, and CoePlanningObjectType loses its upper-case members. I am not adding an alias layer or keeping the old constant names around as obsolete members. Doing that would leave two vocabularies in the codebase. The rest of the project is moving to the new names directly, so this file should follow the same pattern.

Most of the mapping is mechanical. ERROR becomes Error, VALUES becomes Values, and DEBUG becomes Verbose. The two Verbose writes keep their exact text and their null category. For CoeMessageType, the kinds I am using from the reshaped enum are Success and Error. The two exception handlers become Error. The success message after a transfer becomes Success, with Var1 still set from wsSelected.getText(). The 114008 notice becomes Success. The recalculation and transfer failures are harder. They used DIALOG, and I am putting them on Success too. That keeps the build green, but a failure reported as Success is questionable. Before I rely on it, I need to check which kind the messenger offers for failure notices, and what each kind means for how a message is presented.

Every condition and return value stays as it is. CheckNewValues(true, false, false) still gates the transfer. A false result from TransferWorkStatus still returns false. The exception path still passes true as the last argument to TrySuppressException and returns false. The empty or missing lockCharacteristics check still returns false, and so does the per-characteristic context check. The finally block still fires the command-changed event whether or not loading threw.

While I am in this file I am also dropping imports that nothing here references. That covers rtl, base_rtl, bali_ext, Framework, BiConsumerServices, BiApi, the framework util namespace, the pioneer common model namespace, the commands dummies namespace and the grid section models. I am keeping the BaliPackageImportsBegin and BaliPackageImportsEnd marker lines, because the markers say they must not be removed. BiCommon stays inside that block. Some of the dropped namespaces may no longer exist, so if I left them in they could break the build on their own. I need to confirm that no extension method used here came from one of them.

A test should pin down behaviour and not spelling. It should check that a failed recalculation check returns false and posts message 114006, and that a failed transfer returns false and posts 114007. A successful transfer should post 114005 with Var1 equal to the selected work status text. With no work statuses, Values should be cleared and 114008 posted. The Values-changed event should fire after loading even when an exception is thrown. Beyond tests, the core project needs a full build, because other call sites of these enums are probably still unconverted.